Loading promoted articles can hang forever. If any of the background loader threads hits an error other than our own Control_Errores, the failure escapes, and Obtener_EnPromocion keeps waiting on threads it believes have not finished. Any failure should still let the wait end.

Each loader thread wraps its work in a try that catches only Control_Errores and then, in finally, marks its slot in g_bol_Hilos_Terminados_EnPromocion as done. The comment at the first finally warns that Obtener_EnPromocion waits forever if that flag is never set. The third worker fills g_lst_MAE_Articulos_EnPromocion through a reflective Invoke on met_MAE_Metodo. That call probably wraps failures in a TargetInvocationException, and the cast can throw InvalidCastException. Neither is a Control_Errores. An uncaught exception on a worker thread probably takes the whole process down, so the waiting loop never gets to see the flag.

I'll add a general catch (Exception) after the Control_Errores catch in all three workers. That order is required, because the more specific handler has to come first, and it keeps the existing behaviour for known errors. Like the Control_Errores handler, the new one swallows the error silently. I still need to check what Obtener_EnPromocion does when a list ends up null after a failed load. A test should make the invoked method throw an ordinary exception and check that Obtener_EnPromocion returns rather than blocking.